The virtual trunk card channel screen treats byte 1 of a slot record as a zero-based card index, but it holds the one-based card number. Cards land in the wrong position, and the highest card number overflows the card array and throws. Separately, if the selected card number is outside the available tables, loading the data source throws rather than showing an empty grid. Cards should map to the correct positions, and an out-of-range selection should show no rows instead of crashing.

When the pool is built, it sizes `cards` to `vtrunks`. It then walks the slot records under key (1, 8, i+1), and wherever byte 0 is VTRUNK it writes `cards[bytes[1]] = i + 1`. The comment claims byte 1 must stay below `vtrunks`. But byte 1 is the one-based card number, so card n has to go at index n - 1. As written, every card shifts up by one position. Card `vtrunks` writes past the end and throws. I'll subtract one at the write site and rewrite the comment to describe the one-based meaning.

The second problem is in the data source path. The card-number setter already guards `index` against `_pool.Tables.Length` before it touches the caption, so an out-of-range value only clears the grid. Its comment, though, admits that GetDataSource then indexes `Tables[_index]` unguarded and throws. I'll add the same range check right after building the new `VirtualTrunkSelectionPool`. When it fails, the caption becomes a generic "Virtual Trunk Cards" and the method returns an empty array, which gives zero rows. This keeps the setter's behaviour of still storing the value intact. The setter comment then needs updating to say the grid shows no rows.

Edge cases: a byte 1 of 0 would now produce index -1 and still throw. I'm assuming stored card numbers run from 1 to `vtrunks`, and I should confirm that against the data format. Tests should check three things. Card 1 lands at index 0. The card equal to `vtrunks` no longer throws. A selected card beyond the table count yields the generic caption and an empty data source.